The scene controller no longer builds. The user-games panel's `Open` method and the dispatcher's `AbortTutorialSession` now use different parameter names. This controller passes its arguments to both by name, so every call fails to compile.

The calls need to match the current signatures while behaving exactly as before:
- the saved-games panel opens with the same callbacks, save options, suggested stamp, message and save permission;
- the end-of-game panel still returns to the main menu when closed;
- stopping a running tutorial still passes `false`.

Nothing should change for the player. The scene just has to compile again.

This controller opens `userGamesPanel.Open` from two places. The first is the normal saved-games entry point, which builds `saveOptions` from the current game logic and guards saving with `CanSaveCurrentGame`. The second is the end-of-game flow, which forces `GameSaveKind.WithSolution`, always allows saving and passes `GoToMainMenuFromEndOfGame` as the end callback. Both calls use named arguments such as `onLoad`, `onSave`, `saveOptions`, `suggestedSaveStamp`, `suggestedMessage`, `onOpenFolderRequested`, `onEndOfGame`, `canSave` and `onGameListSelected`. `StopTutorialIfRunning` calls `Disp?.AbortTutorialSession(restoreEditorSession: false)`. The parameters behind these names have been renamed, so the named arguments no longer bind.

The fix is to map each old name onto its new one and leave every value where it is:
- `onLoad` becomes `onLoaded`, and `onSave` becomes `jsonProvider`;
- `saveOptions` becomes `options`, `suggestedSaveStamp` becomes `defaultName`, and `suggestedMessage` becomes `initialMsg`;
- `onOpenFolderRequested` becomes `onSaved`, and `onEndOfGame` becomes `onClosed`;
- `canSave` becomes `canSaveCurrentField`, and `onGameListSelected` becomes `onListLoaded`.

I keep named arguments rather than switching to positional ones. With this many delegate parameters, several of them sharing compatible shapes, positional arguments could silently swap callbacks. Names keep each value bound to its purpose.

The mapping needs care in a few places:
- `onOpenFolderRequested` turning into `onSaved` is a change of meaning, not just of spelling. Since we pass a no-op lambda either way, behaviour should not change. I still want to check where the panel invokes that callback.
- `onClosed` now carries `GoToMainMenuFromEndOfGame`. I should confirm the panel fires it in the same situation the old `onEndOfGame` covered, so the end-of-game screen still leads back to the menu.
- The tutorial call passes `false` as `markCompleted`. The old name was `restoreEditorSession`, so the flag probably now means something different. I need to check inside `AbortTutorialSession` that `false` still gives the intended stop behaviour.

The same refactor touches other call sites: `GameMoveSoundResolver.Resolve` argument names and an extra `false` argument on `EndOfGameCOR.GetInstance` in another file. Any other callers of these methods must be updated too, or the build stays broken.

A test should open the panel through both paths and check four things:
- load, save serialization and list loading reach `OnGameLoadedFromPanel`, `SerializeGameForSave` and `OnGameListLoadedFromPanel`;
- the save guard respects `CanSaveCurrentGame`;
- closing the end-of-game panel navigates to the main menu;
- aborting a tutorial does not mark it completed.